The generated protobuf serializers in Belsavel.Core.Protobuf refer to a varint wire type under a name that the ProtoBuf library we build against probably does not define. This likely stops the serializers from compiling, which blocks every message that writes or reads int and bool fields. They should build against the library as it is, with the bytes on the wire left as they are.

Each serializer writes int and bool fields with ProtoWriter.WriteFieldHeader and WireType.Varint. Repeated int fields are written unpacked, with one header per element. Read also accepts the packed form: when the wire type is String, it opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, ...) until the block is used up. I expect the library's WireType enum calls this member Variant and has no Varint, so every one of these references fails. I still need to confirm that in the referenced assembly. I could add an alias, but that would mean changing or wrapping the library's enum. Renaming the references at each call site to WireType.Variant is the plain fix.

The same pattern shows up in several generated files, so I have to catch every occurrence, both the global::ProtoBuf-qualified ones and the unqualified ones. That includes the reads in the packed-block loops, not only the writes. The fix should not change any field number, condition or write order. For example, minTickets and maxTickets are still always written, and targetX and targetZ are written only when non-zero. A round-trip test should cover unpacked and packed int arrays, a negative int, and explicit false bools, and check that the output bytes do not change.